When the upload sends an exit record, the exit plate (outPlateNo) always carries the entry plate, even when the exit camera read a different plate. The exit plate should be the one read at the exit when there is one, so that the platform gets the real exit plate.

Right now the exit upload reads dr["OutWeighingCode"] but throws the value away. The bare ConvertHelper.GetString call has no assignment. Then outPlateNo is filled from WeighingCode, which is the entry plate. So a vehicle whose plate was read differently at the exit is still reported with the entry plate in both fields. The fix is to keep OutWeighingCode in a local and use it for outPlateNo. WeighingCode presumably stays what feeds plateNo.

I fall back to WeighingCode when OutWeighingCode is null or empty. Older rows, or exits where the camera read nothing, then behave exactly as they do today and never send a blank plate. A test should take a row whose OutWeighingCode differs from the entry plate, run UpLoadOutVehicleDataThread, and check two things: outPlateNo carries the exit reading, and plateNo still carries the entry plate. A second case with an empty OutWeighingCode should show outPlateNo falling back to the entry plate.